The static factory facade only offers TryCreatePropertyViewEditor when a property view editor is needed for a type GUID. Callers that require an editor have to check for a missing result themselves. A matching strict entry point is wanted, in line with the other Create methods on the facade.

Right now the facade exposes TryCreatePropertyViewEditor(Guid). It forwards to s_bag.Value.AnyPropertyViewEditorProvider.TryCreate. Its other members, like CreateVisualizationInformationService and CreateApplicationInputAssistantCategory, are plain Create wrappers around their providers. The provider is probably used elsewhere through a Create method as well. So the missing piece is a one-line static wrapper, placed next to the Try variant, that calls AnyPropertyViewEditorProvider.Create(typeGuid). I am not putting a null check around the Try call. That would duplicate and likely contradict whatever failure behaviour the provider's Create already defines.

I still need to look at how the provider's Create behaves for an unknown GUID, whether it throws or returns null, so callers know what to expect. I also need to check which callers, probably among the new dialog or editor code, should use this wrapper. A test should pin down two things for a registered type GUID: the wrapper returns the same kind of editor as the Try variant, and for an unregistered GUID it matches the provider's Create behaviour.